Across the alignment and construction command wrappers, PC-DMIS on/off toggles are read and written using the bare numbers 2 (on) and 1 (off). Every read checks for 2, and every write picks between 2 and 1. Those numbers are repeated in many places, and only comments explain them. A mistyped literal in one spot would quietly flip a setting when a command is read or written. Express the on/off meaning by name everywhere a boolean toggle is handled, keeping the current values and round-trip behaviour exactly as they are, so readers and writers stay in step.

In this best-fit style alignment wrapper, four boolean settings come from PC-DMIS toggles: showIDs, showDetails, createWeights and iterateAndRePierceCAD. Each is read with get_GetToggleValue on field index 0 and compared against the literal 2. Anything else, including 1 or an unexpected value, counts as false. On the write side, SetToggleString gets `flag ? 2 : 1` for the same four fields. The double and int settings around them go through TryParse and PutText, and I am not touching those.

The problem is not a wrong result today. It is that the meaning of 2 and 1 lives only in comments like "Toggle value 2 means on". The same pair is copied into the constructed-feature filter, the 2D best-fit alignment, recall/listing, iterative alignment and constructed methods. If someone changes one side of a read/write pair, or types 1 where 2 was meant, a setting inverts silently on round trip. I want the on/off encoding defined once and referred to by name.

The project has an ONOFF enum under PcDmisDispatcher.Enum, which the other files in this change also use. So I will compare against (int)PcDmisDispatcher.Enum.ONOFF.ON and write ON or OFF through the same cast. Keeping the enum's integer values at 2 and 1 matters most. Before relying on that, I still need to confirm that ONOFF.ON is 2 and ONOFF.OFF is 1, because a different value would change behaviour rather than just spelling. I considered a small helper that turns a toggle into a bool and back. That would touch more call sites and add a new API, and the enum cast keeps each line recognisable next to the neighbouring enum-typed toggles, such as `(int)FeatureType` elsewhere. I am using the fully qualified name here, probably because a bare `Enum` could clash with System.Enum inside this file's namespace and usings. Other files get away with `Enum.ONOFF` or plain `ONOFF`.

Edge cases should behave the same as now. A toggle returning 0 or any value other than ON still reads as false, because the comparison is still equality with ON. Writes still emit only the two values, so an unknown incoming value is normalised to OFF after a round trip, as it is today. The redundant `? true : false` after the comparison stays. Removing it is harmless, but I am keeping this change to the encoding only. The nearby TryParse behaviour, which writes 0 on a failed parse, is also left alone.

The same substitution has to happen in every file that uses the 2/1 pair for a boolean toggle, including per-row toggles such as F_NOM_TOL_USE and F_USECODE_1..3 in the 2D best-fit. I should grep for `== 2` and `? 2 : 1` next to get_GetToggleValue and SetToggleString to make sure none are missed. I must not touch toggles that carry real enum values, such as axis or math type. The comments that spell out "2 for on, 1 for off" can stay, since they still describe the values the enum carries.

A test should pin the round trip for each boolean field. After writing true, the toggle reads back as 2, and after writing false it reads back as 1. Reading 2 gives true, and reading 1, 0 or 3 gives false. It should also assert that (int)ONOFF.ON == 2 and (int)ONOFF.OFF == 1, so a later edit to the enum fails loudly instead of flipping settings across every command.